Gift messages arrive late. After tapping the title screen, a player who has pending gifts sees nothing until they open Play and then press Back to the main menu. Gifts should appear as soon as the main menu comes up after the tap, one message box after another. That way players actually notice what they received, and the unreceivable-gift notice shows up as soon as the game is relaunched.

Right now the socket test has to drive the UI through "press Panel_Main/Play" and then "Panel_Main_Play/Back" before "show" reports "You received a gift: 500 Coins!". So the pending-gift check probably runs only when the menu is re-entered from the Play panel, not when the main menu first appears after the title touch. I want that check to run when the main menu first opens. The test then becomes a single "touch 240 160", "wait 0.5", "show" step, and the message is expected straight away. The relaunch case works the same way: "wait 0.2", then the touch and the wait, then the "(item 9, amount 3)" notice. Re-entering the menu from Play needs a look. The gift that can't be received is kept, so it may be shown a second time in the same session.

The test should still check the whole chain. The coins message comes first, then the cash message after MessageBox/OK, then the "can't be received" notice. After the next launch, GetGiftItemCount is 1, and coins and cash each rose exactly once, by 500 and 7. That shows gifts are credited once and not again on relaunch. The other suites change alongside this, probably because of related startup and text updates. The cash prompt now reads "Not enough cash. Get more cash?", and the first registration counts toward NewBoxer_01.